The file-recorded elevator is fragile in two places. If a block's RoofObject property names a path that the floor model does not contain, building a second floor may fail when it should simply leave the roofs as they are. If the floor the cab is parked at gets removed, the cab should return to the ground floor and the recorded last floor should be correct, however the floors above were placed.

Two cases need pinning down. The first is the roof lookup. Floor creation hides or shows a roof child found through the RoofObject property, and I suspect an unresolved path is dereferenced without a check. The right behaviour is to treat a missing child as "nothing to toggle". Creation should still report "Chat: Created Floor 2", and the ground roof at height 40 should stay visible. I would rather guard the lookup than reject the configuration, because a model without a roof is a legitimate setup. The test sets RoofObject to "ElevatorFloor/NoRoof" on every block in Block.list so that no block can fall back to a real path.

The second case is removing the floor the cab is parked at. In the test the cab sits at 45. Extra shaft and floor blocks are first placed at 54/55 and 59/60, so the upper floors do not match the usual spacing of a freshly built stack. The removal logic probably walks or renumbers the floors above and may depend on the order they were added, which could strand the cab or write a stale LastFloor. The test expects several things after removing 10 45 20 and waiting. The floor block at 60 should be gone, which suggests the floors above come down with it. The cab should be back at 40. The ForceFloor LastFloor record keyed by GroundHash should read "1". Both tests sit beside the existing O-series tests and reuse TwoFloors, ThreeFloors, RoofShown and CabY, so I need no new helpers.